In the edit-role cell, some local names and parameters are misspelled or inconsistent. The trail refresh calls its variable `trial`, and the hero refresh calls its skin parameter `heroData`, which is easy to mix up with the hero result. Rename them so the code reads clearly, with no change in behaviour.

`RefreshTrailData` takes an `SSkinData skinData`, gets an `SSkinTrailData` from `GL_SkinManager`, and stores it in a local named `trial`. That is a typo for "trail", and in a game that may also have trial-related logic it can mislead a reader. `RefreshHeroData` names its `SSkinData` parameter `heroData`. It then gets an `SSkinHeroData` into `hero`, so "heroData" sounds like the hero result rather than the input skin. The trail method and at least one other refresh method in this class already call the input `skinData`. I'll rename the local to `trail` and the parameter to `skinData`, which keeps the refresh methods consistent.

These are local and parameter renames inside private methods. Nothing outside the methods binds to these names, so callers stay as they are. The one check is that every use inside each method is updated, so nothing refers to a name that no longer exists. Behaviour is identical, so there is nothing new to test. A compile and a quick look at the trail and hero cells rendering their sprites is enough.